The class that asks the workflow database procedure which client should run a workflow carries two copies of that logic. One set of overloads takes the message entity types, and a second set does the same with the older data-contract entity types. With the move to the new message namespaces, the data-contract copies are dead weight and get in the way of building cleanly. Client lookup for a workflow should have one code path, based on the message types.

Right now there are two overloads of getClientForWorkflow above the "data contract support" region, built on the message types. Inside the region there are two more, built on CvEntitiesDataContract.WorkflowEntity and ClientEntity. The three-argument data-contract version just forwards with alwaysReturnEngine set to false. The four-argument one puts the clientId into a default client and encodes a WorkflowDataContract.GetClientForWorkflowReq. It sends that to WFGetWorkflowClient, decodes the reply into a GetClientForWorkflowResp, throws ApplicationException when errorCode is non-zero, and otherwise returns resp.client. That is the same flow as the overloads above, as its own doc comment says. Other files in this sweep are moving from ims.* usings to message namespaces such as CvEntitiesMsg and WorkflowMsg. Keeping a duplicate set of overloads on the older types probably adds ambiguity or build breakage during that move and gains nothing.

I'm deleting the whole region rather than changing it to the new types, because that would only repeat the overloads that already exist. The edge case is callers: anything still passing data-contract entities has to be switched to the message-type overload. The three-argument default of alwaysReturnEngine = false needs to hold on that path, and I still need to check that. Tests should pin down that the remaining overload still returns the engine client and still throws when errorCode is non-zero, and that nothing in the project references the deleted signatures.